The triangular value table class is hard to read and review. Its XML load and save code spells out System.Xml on every type. It qualifies its own nested delegates and enums with the class name, even though the code sits inside that class. Its locals are named num, num2, num3, num4 and xmlElement2 through xmlElement5, so the row, column and range arithmetic in Load, Save and the parity Pack is hard to follow. The even/odd Pack also writes a literal "0000" even though the class has a constant for that marker. I want the code cleaned up so it reads clearly. Behaviour, the file format and the packed output must not change.

Right now the class works, but it is tiring to read. Load parses the document and reads K from the first child as a LongHex. It reports K*(K+1)/2 as the expected total, then adds each child of the second node under its index as a string, with a progress callback after each one. Save writes a placeholder Count, appends one ParamN element per entry over a range, and then replaces the placeholder with the real K. The two Pack overloads concatenate length-prefixed entries until the output reaches 16384 characters. The parity version also tracks which row and column it is in.

The problem is naming and noise, not logic. Every XML type carries the System.Xml prefix. Inside the class, EnumStep, enumAskType, ProgressCallBack and StepCallBack are all written as ValueCollection.Something. The locals are num through num4, which hides what they are. In Save, num is K, num2 is where the range starts (non-zero only when bSaveLast is set), and num3 is one past the last index. In the parity Pack, num starts as the row index from GetKValuefromCount and is then incremented into a row length. num2 is the column, num3 is the offset from nId, and num4 is the distance from the end of the row that decides parity. The existing comments already have to explain this, for example that nId 7 gives row 3, offset 1, length 4.

My plan is to rename and simplify in place rather than restructure. I'll import System.Xml inside the namespace and drop the ValueCollection qualifiers, since the nested names resolve to the same types from inside the class. I'll give every local a name that matches its role: nKValue, nIndex, nKCount, nBegin, nEnd, nRowLength, nColumn, nOffset, nFromEnd, strPack, and xmlRoot, xmlCount, xmlVParam, xmlParam and xmlNewCount for the elements. I'll also swap the "0000" literal for strNull, which holds exactly that value. I'm tempted to merge the two Pack loops or rewrite the row tracking, but any change there risks the wire format, so the loops stay statement for statement.

A few spots need care. Dropping the casts must not change meaning. base.Count and nId go to a long parameter through an implicit int-to-long conversion, and the long argument to Math.Sqrt converts implicitly to double, so the results are the same. Importing System.Xml inside the namespace could collide if DaldaVex.Parallel defines a type with one of those names, so I still need to check that. The callback values, including enumLoadEnd carrying K in Save and 0 in Load, stay exactly as they are. Both catch blocks still catch only XmlException. The public delegate signatures and the Pack(int, enumAskType) parameter keep the same types, so callers should compile unchanged. The same tidying is going on in other files, such as the search code with its SqlClient types and string concatenation, and those need the matching usings.

To pin this down, tests should capture the current behaviour before the edit. Saving a table with bSaveLast false and true should produce the same XML, with the same Count value and a ParamN range starting at 0 and at (K-1)*K/2 respectively. Loading should give the same entries and the same step and progress sequence; for K = 4, the begin step should report 10. For the parity Pack, I'd check even and odd output from a mid-row start such as nId 7. That would show that skipped entries come out as "0000" and that parity still counts from the end of each row across row boundaries. I'd also check that output stops once it reaches 16384 characters or the table ends.

Nothing else in this file needs to change. The constructor and GetKValuefromCount's flooring stay as they are. The KCount getter's comment, that 12 entries still give K = 4, holds after the cast is removed.